When the framework configuration is redirected to a separate file through the "zenvizo/eap/configuration" appSetting, editing that file does not reliably take effect. The next GetCurrent call can keep returning the old values, for example the old log location. Setting up the watch can also fail outright when the configured path is not an absolute Windows path with a directory part. After an edit to the separate file, a later call should return the new settings without a restart.

Today the watcher is pointed at the redirected file by splitting the configured string on its last backslash. The part before it becomes watcher.Path and the rest becomes watcher.Filter. With no backslash in the value, LastIndexOf returns -1 and Substring throws. watcher_Changed clears instance only when e.FullPath equals configurationFilePath exactly. The watcher reports its events with a full path, while the configured value is whatever string was written in appSettings. If the two forms differ, every event is ignored, instance is never cleared, and GetCurrent keeps handing out the first load. That is probably why edits go unnoticed.

I will take the folder and file name from Path.GetFullPath, using Path.GetDirectoryName and Path.GetFileName, instead of cutting the string by hand. Hand-splitting only works for one exact spelling of a path. In the handler I will compare e.FullPath with Path.GetFullPath(configurationFilePath). This has to happen in both the outer check and the re-check inside the padLock, or the double-checked reset still misses. Relative paths should then resolve against the current directory, which is probably what the watcher resolves against too.

The test needs its own domain so the cached instance does not leak into other tests. It writes a separate file with log location on port 6001 and redirects to it through appSettings. It reads Log.Location, rewrites the file to port 6002, and reads again. Watcher events arrive asynchronously, so it polls up to 50 times with a 100 ms sleep until the value changes. It asserts both the before and the after locations, which shows the first read is correct and the reload really happened.